The battery wear calculation casts both operands to double, which is redundant. One cast already forces floating-point division. Simplify the expression so it reads cleanly, keep the computed percentage exactly as it is now, and keep the worked example in the comment accurate.

The wear figure is computed as one minus full over design, times 100. Right now both `full.Value` and `design.Value` are cast to double. Only the first cast matters. Once the numerator is a double, C# promotes the denominator to double too, so the division is already floating-point. The second cast is noise. It also makes a reader wonder whether integer truncation is a risk on that side. This is part of a wider cleanup, alongside dropping a redundant alias of the evidence list and an extra DateTime local in other checks.

I keep the cast on the numerator, because removing both would turn this into integer division and produce 0 or 100. The result has to be bit-identical. I assume design is nonzero, since a zero denominator should already be guarded earlier. A test with design 50000 and full 35000 should still give 30.0%, matching the comment. A non-even ratio would confirm no truncation creeps in.